When someone logs out from Settings and a different user registers on the same phone, the payment screen can still show the previous user's cached card (for example the one ending 4242). Logging out has to fully forget the old account, including its payment details, so the next user only sees their own data.

The current test logs out a registered user through the slideout, Inställningar and Logga ut, confirms with "answer 1", and checks that RegisterView appears, that Settings.UserId is empty and that Settings.RegisterStatus is false. It never looks at anything cached per account. The cached payment screen is probably the data that survives logout. The "**** **** **** 4242" card is what user 701234567 has on the Betalning screen, so I switch the test to that account and assert the card shows before logout. That proves the cache is populated.

After logout I register 701112266 through the normal flow: SendNumber, toggle the "(av)" line, Aktivera, Stäng. I then assert that Betalning no longer contains "4242". Checking only UserId would miss stale state kept anywhere else. The test name changes to "forgets" to match. Whatever fix I make in the logout path still needs a look to confirm it clears every cached payment object, not just the view.